The seal-printing block in this print-data builder uses its own local names (drUser, bSealOn) for the department lookup. Sibling forms are being brought to a shared naming for the same lookup. This one should match them so the duplicated logic reads the same everywhere. Printed output must not change.

The builder selects the current case's 部门 row from _DataSet_CurrentUserData by 部门ID and, when a row is found, reads 是否打印单位公章 to decide whether to fetch and place the remote seal picture. The rows are held in drUser, which is misleading because the rows are departments, not users. The flag goes through a one-use local, bSealOn. At least one other form already does this inline as drBin[0] and is being renamed to drs, so I'm matching that pattern: drs for the selected rows and the Convert.ToBoolean check directly in the if.

I'm not pulling the block into a shared helper. Each form uses different local names and array slots, and this change is meant to stay a rename plus one inlined local. Behaviour is identical. The Select filter, the Length > 0 guard, the boolean conversion and the seal-path logic are all untouched. A print test with the seal flag on and off should give the same array as before.